Search filters on amount fields break when the server runs under a culture that writes decimals with a comma. A value like 12.5 gets sent to the stored procedures and APIs as "12,5". That corrupts the argument list or gives wrong matches. Amount filters must always be sent in culture-independent form, so results do not depend on the host's regional settings.

The filter builder here glues a command string together from the optional filter fields. For amount_1 and amount_2 it calls amount.ToString() and passes the result to MyCode.Utils.valNull with true, which probably means the value goes in unquoted as a number. Nullable decimal's ToString() follows the current thread culture. Under a culture with a comma separator, the value becomes "12,5". The string is already comma-separated between parameters, so the comma splits the value or makes the SQL invalid. The date fields already go through Utils.ToDateString, so only the numeric amounts need fixing. I could switch the thread culture or change valNull itself, but that would reach every caller and every type. The narrower fix is to format each amount with CultureInfo.InvariantCulture where it is built.

The value is nullable, so I'll write amount_1?.ToString(CultureInfo.InvariantCulture) ?? "". The null checks already guard these branches, so the empty fallback is never reached. I'll need the System.Globalization import. The same amount-formatting pattern appears in other model classes, in SQL, pipe-delimited and URL query forms. Those need the same treatment. A test should set a comma-decimal culture, build the filter with amount_1 = 12.5 and check that the output contains "12.5".